In the hero stone "ways to obtain" panel, opening it a second time or for a different stone leaves the way entries from the previous stone in the list, and the list's scroll position carries over. Each time the panel is filled, it should show only the current stone's entries, starting from the grid's normal position.

The method that fills the way list gets the award list from CSInitFbItemAward.RetItemAwardFbList(m_sStoneName). When there are entries, it creates way items and keeps them in m_lstWayItem. It never destroys items made on earlier calls, so they pile up in the grid. Later it works out fValue from the unlocked count times _gridWayList.cellHeight minus the panel view height. If fValue is positive it offsets the grid, but from wherever the grid already sits, so the offsets add up. The fix is to destroy and clear the old items at the start of the method, before the null check. That way a stone with no award list still ends with an empty grid instead of stale entries. I detach each item from its parent before Destroy, because Destroy only takes effect at the end of the frame and the grid might otherwise still lay out the dying children. For the offset, I store the grid's localPosition once in Awake and restore it just before the fValue check.

A test should open the panel for stone A, then for stone B, and check that only B's entries are present. It should also open the same stone twice and check the grid ends at the same position both times. Last, it should open a stone with no list after one that has a list and check the grid is empty.